Deleting several selected reports from the reports list can take the wrong rows out of the grid, and this happens under Mono in particular. The rows that vanish from the list after a delete should be exactly the reports that were selected and deleted, and the others should stay. Otherwise the list no longer matches the files on disk.

Today the progress handler of the delete worker walks gridReports.SelectedRows from the last index down to zero and calls Rows.Remove on each entry, re-reading SelectedRows at every step. Counting down only helps if each removal shrinks the collection by exactly one and leaves the rest of the selection alone. That does not hold. Removing a row can move the current cell, and under Mono that can change which rows are selected. The next index then points at a row nobody chose, or skips one that was chosen. I would rather not fight the selection while rows are being removed, for example by clearing the current cell first. Instead I copy SelectedRows into an array of DataGridViewRow up front and remove each of those rows.

The test should recreate what the user does. It selects rows with the current cell on the last-clicked row, as after a Ctrl-click, because that is the position that moves when the row under it goes. It should also sort by clicking the headers first, ending with the date sorted newest first again. After the delete it should check that the report left in the grid is the one that was not selected (Analyse) and that only the deleted files are gone from disk.